In the tutorial, there is no free practice stage where the player fights a live opponent. The player needs a way to spar against an attacking AI after the guided lessons, with menus closed, no info text showing, and music playing, before returning to the tutorial menu.

ChangeTutorialState switches on the new state. Only BlockingInfo and SpecialMoves fall into the shared block that sets the opponent's ai.disabled, resumes music and clears Game1.Menus. In that block the AI is disabled exactly when the state is SpecialMoves, so the opponent attacks during blocking and stands still for special moves. A practice state has no case of its own and is not in that condition, so entering it would leave the menus up and the AI state stale.

I'll add a Practice case that sets info to null so no lesson text stays on screen. I'll also add Practice to the shared condition rather than copying the music and menu handling, and update the comment there. Because the disabled flag is computed as equal to SpecialMoves, Practice gets an active opponent for free. Practice probably also needs adding to the TutorialState enum, and a menu entry to reach it still needs a look. The test should go from SpecialMoves to Practice and assert that the menus are empty, info is null and the AI is not disabled.